Picking up a miner or opening a mine chest on the map goes through two separate request models keyed by the point's id, but both expect an ExploreMapResp back. These pickups should use the common explore-map request, keyed by the point's map coordinates, so they behave like any other map exploration.

Right now the miner pickup coroutine calls PickedMinerModel.Request with _point.id, and the chest coroutine calls PickedMineChestModel.Request with _point.id. Yet both callbacks are already typed as Protocol.ExploreMapResp and read r.Br.Code, and the miner one also reads r.MinerData.Id. So the response is an explore-map reply even though each pickup goes through its own model keyed by id. I'll send both through ExploreMapModel.Request with _point.x and _point.y and leave the callbacks as they are. Here the server probably resolves what sits at a tile from its coordinates, not from a client-side id.

Next I need to check whether any other callers still use PickedMinerModel or PickedMineChestModel; if none do, they can probably go. I also need to confirm that ExploreMapModel.Request takes (x, y, callback). A test should check three things. A miner tile must return MinerData with code 0. A chest tile must log success. Both requests must carry the point's x and y, not its id.